On Mono, the main window's tool strip shows up blank: the TalsaTor menu button and the Maps drop-down are not painted, so users cannot see the main menu or map controls. Both buttons should be drawn on every runtime, just as they are on .NET.

Right now the main window builds myMenuButton and myMapsButton first, then passes them straight to the ToolStrip constructor, which also sets GripStyle hidden and Dock top. On Mono the buttons end up in Items with their bounds laid out, but nothing is painted. Mono apparently only paints items that come in through the Items collection. The constructor overload that takes items probably skips whatever Items.Add wires up for painting. The fix is to build the ToolStrip empty with the same initializer properties, then call Items.AddRange with both buttons, keeping their order. I'll leave a comment saying why, so nobody folds it back into the constructor. The menu button's Click lambda reads myToolStrip only when clicked, so building the strip later than the buttons is fine.

A test should show the main window, render the strip with DrawToBitmap, and for each item in strip.Items count the dark pixels inside its Bounds. It should then assert that enough of them are drawn. That fails for an empty, unpainted button and passes once the icon and text appear.